The UI components project has piled up stale and clashing using directives. Several namespaces it imports expose types with the same simple names. In files like StockDropDownListField this makes names such as RenameField ambiguous, or binds them to the wrong type, and the build suffers for it. The code should say which type it means, drop imports nobody uses, and compile cleanly, so that the new bUnit field tests can build against it.

StockDropDownListField imports a number of namespaces that it probably no longer uses: Blazor.FileReader, the Global EditModels and Models namespaces, mibetix.UIComponents.Services, and the RazorGUI Constants and Models namespaces. It also carries a ContentAlignment alias pointing at the RichTextEditor type. Some of those namespaces likely define their own RenameField, which collides with mibetix.shared.ModelsCore.RenameField, since ModelsCore is also imported. My fix is to drop the dead imports and pin RenameField with an alias inside the namespace block, to mibetix.shared.ModelsCore.RenameField. I could instead fully qualify every use, but the alias is one line and leaves the member code alone.

I still need to check that nothing in the class uses ContentAlignment or any type from the dropped namespaces, especially the Constants static import, whose members would have been used unqualified. The same cleanup applies to the sibling screen pages. There I also qualify ChangedEventArgs as Syncfusion.Blazor.Inputs.ChangedEventArgs and ChangeEventArgs<bool?> as the Syncfusion.Blazor.Buttons version, because more than one imported namespace offers a type with that name. The real check is that the project builds and the new bUnit FieldTests compile and render components, such as NumericFieldDecimal reporting a typed value.